The test suite drives the target form's private coordinate helpers, FormatDecimal and FormatMinDec, by name. It also pins behaviour that is being withdrawn. The suite should cover only supported behaviour, so it stops breaking when those internals change or go away.

The theory TheTargetFormReadsDecimalDegreesAndDegreesWithMinutes opens an AppDriver and calls FormatDecimal, then falls back to FormatMinDec. It passes out-parameter arrays and asserts whichever value is non-zero to five places, so it is tied to private method names and their exact signatures. The round-trip test elsewhere calls FormatMinDec the same way. Other tests in the same cleanup cover the nautical-mile distance and session-line encryption. These probably all rest on behaviour that is leaving or being reshaped together. Rewriting the theory against a new entry point would keep coverage of something no longer promised, so I drop it.

The invalid-input theory that follows stays in this file. Whether it still reaches the form helpers that way needs a look. Elsewhere, the System.Reflection using goes once nothing invokes Parse through BindingFlags. The distance test keeps its kilometre, mile and bearing checks.